The text screen dump names some textures only by their bare file name: map tiles like "5_2", airline logos like "Air_China", the career map's 2D plane icons. A name like "5_2" does not say which asset it is. The dump should give these textures by their path within the assets, so a test can check that the right image is drawn. The menu tests must expect these paths.

Today the menu tests expect lines such as "texture 140 164 256 256 5_2" for the zoomed map tile and "texture 88 176 88 88 Air_China" for an airline logo. The career test looks for " 64 74 2D_Saab340_" to find the plane on the map. These textures probably now load by a path under their asset folders, such as gui/main_menu/map, gui/main_menu/logo and career_map/2dplanes/Saab340, and the dump prints that path. I keep the full path in the expected strings and do not strip the folder in the test. The path shows that the tile comes from the map set and the logo from the logo set. A bare "5_2" could match any texture with that name.

Other textures in the same tests still carry bare names: marker_pin, selected_icon, the screen backgrounds. I leave those assertions alone. The check that no line ends with "marker_pin" still works, because it matches on the end of the line. Positions, sizes and label checks stay as they are. The tests should pin down the exact strings, coordinates and sizes included, for the map tile, the Air_China logo and the Saab340 plane icon. The plane lookup must still find exactly one match, because it uses Single.